The job tests each carry their own copies of the same helpers. This file has its own Europe/London time zone, its own "today in London", its own way of posting a booking made by someone else to the server, and its own walk over a Xamarin element's descendants. Other job test files do the same setup in their own way. When the booking endpoint or the seeded time zone changes, every file has to be fixed separately. The tests in this file should set up bookings, work out London times and search the view tree through the shared test infrastructure, and still check the same behaviour as now.

Right now this test class keeps a private static London TimeZoneInfo and a Today property built on it. It has a static Book helper that converts London local times to UTC strings and builds a JSON body by hand with string interpolation. It posts that body to /api/booking with a fresh HttpClient and asserts that the answer contains "\"ErrorCode\":0". It also has a static Descendants that treats a ViewCell as having its View as its only child and otherwise recurses through LogicalChildren. Other job tests already call server.Book and look up a seeded London "now" from somewhere else, so the same logic has grown several copies.

BookingServerProcess now gains a public static London and LondonNow, a shared HttpClient, Post and Get that return JsonNode, and an instance Book(userId, resourceId, start, finish, title) that takes London times and gives back the booking id. My plan is to drop the local London field and make Today read BookingServerProcess.London. The `now` in the room/desk/colleague test converts through the same zone. Every Book(server, …) call becomes server.Book(…), which drops the optional title here. I could have kept a thin wrapper in this class that forwards to server.Book, but that only keeps the duplication alive in a smaller form, so the direct call is cleaner.

There is one thing to check. The old helper asserted ErrorCode 0 itself. I need to look at whether server.Book still fails loudly when the server rejects a booking. If it quietly returns an empty id, a test that should fail on a clash would instead fail later with a confusing search result. The Thames case in particular depends on the 11:30 booking existing so that the 15-minute breakdown logic is exercised. The UTC conversion also needs to stay on the Europe/London zone, or the hours booked would drift by an hour across BST.

For Descendants, I'll switch the two call sites, the video conferencing radio button lookup and the row button lookup, to Phone.Descendants. Then I remove the local copy. I need to make sure Phone.Descendants keeps the same ViewCell special case, because TemplatedItems give back cells whose content is only reachable through cell.View. Without that case, the Single() on the row's Button would throw.

Once Book is gone, the HttpClient and Encoding imports may no longer be needed here. The later helper that calls client.GetStringAsync still uses HttpClient, so I'll only prune what no longer compiles cleanly or triggers warnings. The sibling files move in the same direction, with Seeded.LondonNow becoming BookingServerProcess.LondonNow, TapGroupedRow becoming TapRow and SignIn becoming LogIn. That confirms the shared surface I'm targeting.

The existing tests should pin this down unchanged. They check that rooms, desks and a colleague's booking are found around the bookings made by Raj. They check that Thames is still offered for 10:00–11:00 when busy from 11:30. They also check that each row's button and the filter radio button are reachable. If any of them starts failing after the move, it points to a difference in time conversion or descendant walking rather than to app behaviour.